VasCommands can only be obtained from the SDK internally. Callers cannot create one themselves, and they cannot read or change any of its fields from managed code. Integrators who build VAS (value-added services) requests therefore have no way to fill one in.

We need VasCommands to be constructible with no arguments. Its fields should be readable and writable as properties: AuthParam, CmdType, ConfigurationType, ConfigurationVersion, CustomerData, EncrParam, PollTech, PollTime, ServiceTypes, TerminalCapabilities and TerminalSources. Values set on the object should read back unchanged. Changing an array a caller holds should not alter what the object has stored.

Right now VasCommands is a sealed class that derives from NativeVasCommandsHandle and implements IVasCommands. It has a single internal constructor that wraps a NativeSdk.StdBlock16_77 pointer and nothing else, so there is neither a public way to create one nor any accessors for its data. Sibling types such as Payment and StoredValueCardInformation are gaining the same kind of surface right now. They get a public parameterless constructor calling base(), plus properties that go through Module1.GetValue and Module1.SetValue on Target, keyed by the field name. I'll follow that pattern here rather than reaching into the native block through the pointer. That keeps the wrappers uniform and leaves storage details in Module1. I still need to confirm that NativeVasCommandsHandle has a usable parameterless base constructor, and whether IVasCommands expects these members with matching types.

Plain strings map straight onto GetValue<string>/SetValue. The array fields need more care. For CustomerData (TypeValue[]), ServiceTypes and TerminalSources I clone on both get and set, so a caller mutating its own array never reaches the stored copy. The null-conditional keeps a null array as null instead of throwing.

The optional fields PollTime (OptionalInt32) and TerminalCapabilities (OptionalNfcVasMode) are stored as a boxed value or null. On read, I build a fresh optional and set it only when something is stored. On write, a null optional or one without a value clears the field by storing null. The read cast assumes the stored object is exactly a boxed int or NfcVasMode. That matches what the setter writes, but anything else stored under those keys would fail the cast.

A test should construct VasCommands with no arguments and show that every string reads back null and every optional reports no value. It should round-trip each string. For each array it should check that changing the array after setting it, or changing the array returned by the getter, leaves the stored contents alone. For both optionals it should set a value, read it back, and then clear the field with both a null and an empty optional.